Converting label text in both directions is awkward at call sites today. Callers have to write RallazoUiTools.TxtToLabel(text) or RallazoUiTools.LabelToTxt(text). They want to call these directly on a string, as text.TxtToLabel() and label.LabelToTxt(), so that UI code reads fluently and chains with other string calls.

RallazoUiTools is a plain, non-static class. TxtToLabel doubles underscores because WPF treats a single underscore as an access-key marker. LabelToTxt removes underscores and returns an empty string for null input. Both are ordinary static methods, so callers must write them with the class name. The fix is to make them extension methods on string. C# only allows extension methods in a non-nested static class, so the class itself has to become static. The alternative would be a separate extension class that wraps these methods, but that would leave two entry points for the same behaviour.

Making the class static breaks any code that creates an instance of RallazoUiTools or declares a variable of its type. I still need to search the project for that. Existing static-style calls keep compiling as they are. Extension call sites need the MilaVio.Common.Tools namespace in scope. The null path of LabelToTxt still matters here, because an extension call on a null string does not throw at the call site and reaches the null check. A test should check that null.LabelToTxt() returns "", and that a round trip of text with underscores through TxtToLabel and then LabelToTxt gives the expected result.